This SDK surface is hard to read and review. It is full of redundant casts on values and lambdas that already have the right type, and it uses single-letter locals (t, a, pd) in the push-parsing path. TrackEvent attaches a completion handler whose every branch does nothing, and the exception logger wraps a string in a string conversion. I want these members written plainly so their intent is obvious to the next reader. The cleanup must not change behaviour: results, error codes, threading and argument checks must all stay exactly as they are.

Today four async entry points here, ParsePushDataAsync, UploadImageAsync, TrackEventAsync and LogExceptionAsync, hand Task.Run an async lambda wrapped in an explicit cast to Func<Task<T>>. The dispatcher calls cast their lambdas to Func<Task> or Action in the same way. The asset args class casts assets to the IEnumerable type it already has and eventType to int, and it casts the results of Enumerable.Count to int. The push parser casts a.Argument to string before unescaping it. LogExceptionAsync passes ex.Message through Convert.ToString. None of these conversions does any work. They only hide the logic, and in ParsePushDataAsync the names t, a and pd make the branching on Kind, the toast cast, deserialization and the "mg" source check hard to follow.

My plan is to drop the casts and keep every call the same otherwise. I first have to check that overload resolution still picks the same targets. For Task.Run<TResult> the generic argument is explicit, and an async lambda cannot convert to Func<PushDataResult>, so Func<Task<PushDataResult>> is the only candidate. For DispatcherHelper.SafeInvokeAsync, an async lambda prefers Func<Task> over Action under the better-conversion rules. Still, I should look at that helper's overloads to make sure dropping the cast cannot quietly turn the launch into an async void call. SafeInvoke gets a statement lambda with no return value, so only an Action-shaped overload fits. Convert.ToString(string) returns its argument unchanged, null included, so passing ex.Message directly is identical.

In the push parser I rename t to result, a to toastArgs and pd to payload. I deliberately leave the control flow alone. That means the early returns for a non-toast Kind, a failed cast and failed deserialization, the case-lowered comparison against "mg", setting Source to true, the click-track and launch handling with its swallowed exceptions, the Close == 1 exit, and copying AppAction. I am tempted to tidy the ToLower call or the empty catch blocks, but that would change behaviour, so it does not belong here.

TrackEvent currently sets Completed on the returned operation with a switch whose Completed, Error and Canceled cases all just break. Assigning a discard of TrackEventAsync instead expresses the same fire-and-forget intent. The work is already started by Task.Run, so whether a handler is attached should not affect execution. A failure goes unobserved in both versions. The discard needs C# 7 or later, so I need to confirm the project's language version.

The bridge class gets the same treatment. The TaskCompletionSource declared as default and assigned later becomes a single var declaration after the null-invocation-list check, and the temporary __retval goes away in favour of returning args.Result directly. The ordering stays as it was: the handler has to set Result before completing the deferral.

Tests should pin behaviour rather than shape. The AssetsChangedEventArgs2 constructor must still throw ArgumentNullException naming "assets". GetAssetElementAt must return null for i < 0 and for i >= the count, and return the element otherwise. ParsePushDataAsync should give an empty result for a non-toast activation, set only PushData when the source is not "mg", and set Source and AppAction when it is. UploadImageAsync should still return error code 100 before setup completes. TrackEventAsync should return 16777215 when AppKey is empty or SessionId is 0.